If the result window is closed after a read-out, the next read-outs should show it again with fresh output. Today the tests only clear its text between runs, so they never check that a closed window comes back.

In the repeated read-out loop, the test grabs the single open resultform and blanks TextBox1 before each upload. That is not what a user does. A user closes the window, and that path is the one that can fail: a closed or disposed form may not reappear, or a stale instance may linger in Application.OpenForms. ResultText also takes the first resultform of any state, so it could read text from an instance nobody can see.

I want the loop to call Close() on the result window instead. ResultText should then pick the first resultform whose Visible is true, so the assertions read the window the user actually sees. Keeping Single() before Close() also checks that only one result window is open at the start of each run. The existing checks stay in place: the connection is checked again on each run and the key dialog never opens. The application code that shows results probably also needs a look, to confirm it creates or re-shows a form after the old one is closed.